The test helpers for driving screens are copied into several test classes. StartTests has its own SignIn, while AdministrationTests and MaintenanceTests each carry private OnPage, ClickItem and ClickRow. AdministrationTests still reads SignIn's result as a boolean. I want one shared set of helpers so the copies stop drifting apart, and the tests should assert on the actual messages shown.

Right now SignIn is a Friend Shared function on StartTests. It fills frmLogin, tries each password in turn until the form closes, collects the text of every message box it answers, and returns that list. AdministrationTests uses SignIn as if it returned a boolean, in Assert.True, Assert.False and signedInBefore. It and MaintenanceTests each hold a private copy of OnPage, ClickItem and ClickRow, and each copy needs its own Reflection and ExceptionServices imports. I am moving all of these helpers into the existing Ui module, because Ui already holds OnDialog and OnMessageBox and every test class can reach it. I am not making a shared base class, since the test classes can already call Ui's members directly.

The moved ClickRow gains an optional column index, matches cells with EndsWith instead of equality, and returns the row it clicked. The old signature still works for existing callers. In AdministrationTests, a successful sign-in becomes an empty message list, and a refused one must show exactly "Error Incorrect Logon". The tests should pin both of those down.